Four menu data-access methods in the DA layer still throw NotImplementedException: DBMenuInsert, DBMenusUpdataStock, DBMenusDeleteUpdataMoney and DBMenusJXGStock. So the app cannot add a menu item, reduce stock when a dish is ordered, put stock back when an ordered item is cancelled, or restock an item. They should work against the menus table like the other DA methods do.

Each of these methods throws NotImplementedException, so any flow that adds a menu item or changes stock fails. Nearby classes use the same sh helper with positional $n parameters: ExecuteNonQuery for writes and ExecuteScalar when a value comes back. I'll follow that pattern. For DBMenuInsert I use insert … returning msid through ExecuteScalar and convert the result with Convert.ToInt32, so the int return gives the new id. I need to check whether callers expect that id or a row count. The stock methods all take msAmount from the ProductSpu and key on msId.

I write the stock changes as relative updates, msstock = msstock ± $1, instead of reading the stock in C# and writing it back. That keeps the read and write in one statement. Ordering (DBMenusUpdataStock) lowers msstock and raises mssales. Cancelling (DBMenusDeleteUpdataMoney) does the reverse. Restocking (DBMenusJXGStock) only raises msstock. None of these checks for stock going below zero, and I still need to see whether callers check that. Tests should confirm that an insert returns the generated msid and that an order followed by a cancel restores both msstock and mssales.